The pet takes too long to react when the player talks to it. It keeps listening for several seconds before it repeats what it heard, so short phrases feel unanswered. The listening window should be much shorter so the pet answers promptly. The existing play-mode tests should still cover talking and sleeping, and they should stay quick to run.

MicControlC sets vremeSlusanja to 4f. That is the listening time the pet spends gathering speech before it plays the sound back. It sits next to pragGlasa, pauzaNaKraju and najduzeSnimanje, which stay as they are. Four seconds is a long wait for a pet that only echoes short bursts, so I am lowering it to 1.5f. I am not shortening pauzaNaKraju or najduzeSnimanje instead, because the long delay probably comes from the listening window, not the trailing pause or the recording cap. How the timer is consumed inside MicControlC still needs a look to confirm that the new value behaves as I expect.

The talk test currently feeds one full second of a 150 Hz tone. Against a 1.5 s window, I will cut it to a third of a second (44100 / 3 samples) so it stays well inside the window. The test must still show that the pet spoke and that the mouth followed the sound.

While I am in these tests, the lamp test waits 200 s of game time for energy to reach 100. I will seed EnergijaSpavacaSoba at 97 with StartWith. Then I assert that the energy reads 97 while the pet is asleep, and 100 after waiting 60 s. After that the pet is awake and OstavljenDaSpava is "ne".